The node factory in HierarchyControl builds Button nodes by first storing the new button in the shared local `e` and only then wrapping it. That detour is noise and hides where each node comes from. The Button case and the fallback should pass their button straight into the node, with no change in behaviour.

In the switch on controlName, the "Button" case creates a Button, sets its Content to text, assigns it to the shared variable `e`, and returns a HierarchyNode built from `e` at 60 by 20. The fallback for an unrecognized controlName repeats the same steps with `myButton`. In both places `e` is only a relay. It is written and then read once, right before the return, so the typed local can go into the HierarchyNode constructor directly. The TextBlock case keeps using `e` as it does now, so the shared variable stays declared.

I could fold everything into the shared `e` and have a single return after the switch. That would mean reworking every branch, though, and the goal is just to drop the extra indirection. Nothing observable changes. The same button, content and 60 by 20 size are produced. A test should check that both "Button" and an unknown name still give a node wrapping a Button whose Content equals the given text.